The BPEL module does not build cleanly. Many files import namespaces that no longer resolve or are never used. `PAT.BPEL.Assertions.DataStore` is a class, not a namespace, yet it is imported as if it were one. The build needs to succeed again without any change in behaviour.

This file has a block of using directives that pull in namespaces it probably no longer needs or that no longer exist: BaseAbstractClass, CommonError, ProcessError, PAT.Common.Utility, LTS.variable and PATExtension.Interface. It also imports `PAT.BPEL.Assertions.DataStore` as a namespace. DataStore is a class in `PAT.BPEL.Assertions`, and its static `DataManager` field is what the LTS code reaches for, so a plain using of it cannot compile. The fix is `using static`, which exposes `DataManager` unqualified and leaves the call sites alone. The alternative, qualifying every `DataManager` reference, would touch far more lines.

The other files in the module carry the same dead imports. There, where a removed namespace leaves a name ambiguous or unresolved, I add an alias or fully qualify the name rather than restore the bad import. A green build is the main check. A test could also confirm that `DataManager.InitializeProcessID` returns the same ID for the same key.